The Facebook connect dialog still reports analytics under the old event names, USER_CONNECTED and REWARD_GAINED. Those names no longer match the consolidated analytics event set the rest of the game is moving to. Successful Facebook logins and their coin reward should be reported under the current event names, so dashboards count them correctly.

On login, the dialog checks Facebook.Unity.FB.IsLoggedIn rather than loginResult. It then sends two events. The first is USER_CONNECTED, carrying FB_ID, an always-empty IDFA and the advertising id. The second is REWARD_GAINED, with a "coins" type and the facebookReward amount from the game settings config. The analytics enum is being renamed across the project: video_ad becomes VIDEO_AD_WATCHED, Ad_Get_Daily becomes DAILY_REWARD, and the gameplay controller already sends REWARD_RECEIVED. This dialog is one of the places still on the old names. The fix here is to send FACEBOOK_CONNECTED and REWARD_RECEIVED instead.

I keep the parameter dictionaries and the login check exactly as they are. Only the event identity changes, and reusing REWARD_RECEIVED keeps reward reporting on one event. I still need to confirm the other enum entries and each analytics sender's name mapping compile and map correctly. A test should check that a successful login sends FACEBOOK_CONNECTED and then REWARD_RECEIVED with unchanged params.